Importing a Script element that has no variable table currently throws. A plain script such as a TwinkleScript declared with only a className fails to load, so its script object is never created. Scripts without variables should import cleanly and get their object.

In Script, m_variableValues is declared without a value. It probably only gets a dictionary once a varTable element is read during import. The code that builds the script object walks m_variableValues.Keys to fill a fresh varTable with resolved references. A comment already there says this throws when no varTable element was read. So any script serialized without variables, for example just a guid and className, fails at that point.

The simplest fix is to start the field as an empty Dictionary where it is declared. The loop then just does nothing. The other choice is a null check around the loop, but that keeps every reader of the field guarded, and I don't want that. I still need to look at the varTable reading code, which probably assigns a new dictionary or adds to it; either works with the field already set. With the fix, the stale comment goes too. A test should import a Script with only className="TwinkleScript", then check that import succeeds and that getScriptObject() returns a TwinkleScript.